In the Epson FP90III response parsing, the local that receives the DGFE status is named StatusDGFE, exactly like its type. This breaks the camelCase convention its sibling locals follow and makes the code confusing to read. It should be renamed consistently, with no change in behaviour.

In the response-handling block, after reading the success attribute into bCkRet, the method declares several status locals and fills them through ParsePrinterStatus using the "addInfo/printerStatus" node. Every local is camelCase (statusPrinter, statusDrawer, statusDocument, statusOperative) except the DGFE one. That one is declared as StatusDGFE StatusDGFE, so the variable shadows its own type name. C# accepts this, but a reader cannot easily tell whether StatusDGFE means the type or the value, and it stands out from the pattern around it.

I'll rename the local to statusDGFE and update the out argument in the ParsePrinterStatus call. Any later reads of the variable in this method, including the success branch guarded by okStatusParser, probably need the same update, so I'll check the rest of the method before building. The type StatusDGFE and the parser signature stay as they are. Nothing at runtime changes. The build passing and the existing tests still passing are enough to confirm it.